Channel bandwidths are mishandled on the COFDM settings screen. A channel added through the add-channel dialog gets the wrong bandwidth, because the dialog's band list runs 8, 7, 6 MHz while a Bandwidth value is its MHz. When a saved channel is selected, the bandwidth combo shows the wrong entry, and PAL and COFDM channels go wrong in different ways. Users need to be able to add a channel and then reselect it without its bandwidth changing. Otherwise the saved plans tune with the wrong bandwidth.

Today the add path casts the dialog's selected band index, frmAdd.NewBand, straight to Types.Bandwidth. The dialog lists 8, 7 and 6 MHz, and a Bandwidth value is its MHz. So index 0, the 8 MHz entry, becomes a Bandwidth of 0, which is not any real band. The reverse path has the same fault. When a channel is loaded, cmbBandwidth.SelectedIndex is set from the raw enum value, or from that value minus one for PAL, on the assumption that list position equals enum value. With the enum holding MHz values, that assumption does not hold, and the COFDM and PAL lists contain different bandwidths anyway.

For the add path I map the index arithmetically as 8 minus the index. This matches the fixed order of the dialog's three items, and the same mapping is needed where the other form sets cmbBand from a channel. For the combo on this screen, index arithmetic is fragile because the two lists differ. Instead I select the entry by text, using Tools.GetEnumDescription on the channel's Bandwidth. That is the same text BandwidthToEnum reads back, so the round trip stays consistent. If a channel's bandwidth is not in the current list, SelectedItem stays null, and the existing null check then leaves prevBandwidth unset rather than throwing.

BroadcastToIndex also becomes an instance method. That probably lets it use the form's state, and its callers still need a look. Tests should add a channel for each band and check the stored Bandwidth. They should also select stored PAL and COFDM channels and check that the combo's text matches the bandwidth description.